Several layout and look behaviours in the UI library have no tests guarding them, and each is easy to break without anyone noticing. A vertically centred element should keep the top and bottom margins it was given, so that switching it to top alignment puts it at its top margin. A roller should draw its glass strip in the colours of the embedded glass image. An option view should keep the section border colour it is given and pass it to its rows. It should also accept a corner radius when the current theme has its own option view style. Tests should pin all of these down.

The existing tests build a panel, host it at a fixed size with the Host helper, add children and check the outcome. They cover things like themes loading back with their styles, uniform grid column and row limits, and animation exchange. None of them touches margins under centred alignment, the roller's glass, or the option view's section properties. I only want to add tests here. If one of them fails, that is a fault in the library to fix on its own, not something to hide in a test.

For margins, the risk is that a centred element gets its top and bottom margins folded or evened out. That would lose the values the caller gave. So the test builds an ElementLayout with VAlignment.Center and a Thickness of 5, 10, 5, 20, then checks TopMargin is 10 and BottomMargin is 20. Reading the properties alone could hide a layout that stores one thing and uses another. So the test also switches the same layout to VAlignment.Top, assigns it back, and checks that Bounds.Top is 10.

For the roller, I compare pixels and not just check that some image exists. I find the embedded resource whose name ends in ".RollerGlass.png" with GetManifestResourceNames, so I do not hard-code the namespace. I load it and pick the pixel at x 20 on the glass's middle row. The glass is centred in NormalBackground.Image, offset by half the height difference, plus one pixel down. That one-pixel offset is a fact about how the roller currently places its glass and may need a second look. If the placement is ever meant to change, this test will flag it, which I think is right. Comparing with ToArgb avoids Color equality mismatches between named and plain colours.

For the option view, setting SectionBorderColor to red must read back as red. RowTemplate.BorderColor must also be red, because the rows are what actually draw the border, and a setter that only stores the value would pass a read-back check alone. The corner radius case needs a theme that holds its own style for UIOptionView. I get one by calling GetStyle on a fresh UITheme and changing its background colour. I then make it current, set SectionRoundedCornerRadius to 6 and expect 6 back. Probably a themed style path could otherwise override or ignore the value, so this is the case worth covering.

UIThemeManager.CurrentTheme is global state. I save it first and restore it in a finally block so later tests are not affected. The option views go in using blocks, and the hosted panels go through Host's disposal as in the neighbouring tests.